The self-check suite in the core project is hard to read because many locals have throwaway names like rep2, score, snapshot0, dir2, dir3, runner3, plan3, fx, ask, askNo and hostile. Several don't say what they hold, and some are misleading: "score" is a hosts finding, and "ask"/"askNo" are uninstall results for different exit codes. When a check fails, the next reader has to trace each variable to learn what it means. I want these locals renamed to say what they hold. Every check's behaviour and message must stay exactly as it is.

The checks in this file build small worlds, run judges and fixers, and compare results. Many of the locals were named by habit: a second ScanResult is rep2, and copied blocks reuse dir2, dir3, runner3 and plan3. Some names say the wrong thing. The variable "score" holds the first finding from TamperJudge.Judge whose FixKind is "hosts-clean", so it is a finding, not a score. "hostile" is the user-path row Id after Scrub.UserPaths has masked it and its backslashes have been escaped for JSON, so "maskedId" fits. "snapshot0" is the snapshot of fxWorld.Ops taken before any fix, and the undo check later compares against it, so "snapshotBefore" says that directly.

The uninstall check is the clearest case. "ask" holds the result for exit code 3010, which should be Ok with the restart-needed message. "askNo" holds the result for 1641, which must NeedsAttention and not count as fixed. Calling them rebootRequired and rebootInitiated matches what those two exit codes mean. The one-use local "fx" for the UninstallFixer can go: I'll call Apply on a new UninstallFixer(null) directly, the same way the second call already does. That drops one line and changes nothing, because the second call already builds its own fixer.

For the repeated undo directories I'll name each one after its scenario. In the check where SetRegistryBytes fails, dir2 becomes failUndoDir. In the DeleteSpoolFiles failure check it becomes spoolFailUndoDir. In the unread-category runner it becomes unreadUndoDir, and in the progress-reporting runner it becomes progressUndoDir. The matching runners become unreadRunner and progressRunner. Both plan3 locals are filtered to "spool-clear", so spoolPlan fits each of them. Those plans sit in separate delegate bodies, so reusing the name is legal. The perf check's rep2 becomes perfResult.

I won't touch the Korean return strings or the directory names passed to Path.Combine ("undo-fail", "undo-fail2", "undo-unread", "undo-progress"). Those directory names are on-disk paths under the work folder, and changing them would go beyond a rename. I'm also not going to restructure the checks or pull the repeated FixRunner setup into a helper. That setup is clearly duplicated and a helper might tidy it, but it would change more than the names and make the diff harder to review.

The main risk is scope. Each renamed local has to be changed at every use within its own delegate, and no new name may collide with an outer variable. snapshotBefore is declared in the enclosing method and used inside a later check delegate, so both places need the new name. In C#, a lambda local can't shadow an enclosing local, so I'll make sure names like spoolPlan and perfResult aren't already declared in the outer method. The existing outer names I can see are plan, current and fxWorld, which don't clash. Other files are getting similar cleanups at the same time, such as discarding an unused out variable and dropping spec tags from comments. Those are separate and don't touch this file's identifiers.

No new test is needed, since this is a pure rename. Success means the suite compiles and every check returns exactly the same result as before. That includes perf:cpu at Caution, the hosts fixer refusing a changed file and leaving no undo record, 3010 giving the restart message, and 1641 needing attention. I'll run the whole suite once after the renames to confirm nothing moved.